The update service code is hard to read because several names mislead. The variable holding the .NET Framework v1.1.4322 directory is called as if it were our own install location. The "update available" flag is misspelled. In the installer, the scripts folder variable is named for pre-install scripts although it also drives post-install scripts, and the Updates folder variable implies a packager. The hourly update check also wraps the configured hour in a conversion it probably doesn't need. I'd like these cleaned up with no change in behaviour, so the next person reading the update path isn't misled.

The update check reads InstallRoot from the .NETFramework registry key, falling back to WINDIR plus Microsoft.NET\Framework, and appends "v1.1.4322\". It stores the result in a variable called installPath. That name suggests our own product's install directory, which is a real trap in a method that also works with baseLoc and copies files around. I'll call it dotNetPath so its purpose is obvious. It is not used again later in the method, so only the declaration and the append have to change. The flag returned by dataConnection.UpdateAvailable is spelled updateAvailible. It is declared for the DraviVex.Core.dll check and reused in the per-assembly loop, so I'll fix the spelling at the declaration and at both assignments and tests.

The forced-update condition compares the floored current hour with Convert.ToInt32(LocalData.SessionSettings.updateHour). updateHour is probably already an int, and then the conversion is noise. I'll compare directly, but only after confirming its declared type in the settings class. If it turned out to be a string or object, dropping the conversion would not compile, or would mean something different. In that case I'd leave the call in place rather than change the settings type as part of a rename.

The installer has the same kind of problem. The Scripts directory is opened as preScriptDir and filtered on the "pre" prefix. Much later the same variable is reused to find "post" scripts. A name tied to one phase makes that reuse look like a bug. scriptDir describes what it actually is. updatePackagerDir points at currentDir plus "\Updates" and is only used to list package folders, so updatesDir fits better. I'm deliberately keeping the preScripts and postScripts arrays as they are, because those names do match their filtering.

None of this should change behaviour, so the main check is that everything still builds and the flow is unchanged. A test should pin down that a forced update happens exactly when the current hour equals the configured hour. It should also confirm the core and per-assembly update checks still download when the service reports an update. On the installer side, pre scripts should still run before the copy and post scripts after it, when no config file is defined.